In the statistics component, the local variable that holds the generated CSV text is named `sw`. That reads like a StringWriter, but it is a plain string. Renaming it to something that describes its content would make the export code easier to read. The CSV output itself must not change.

The component fetches the `BoxStatistic[]` data. It builds a semicolon-separated text with the header "Datum;Anzahl" and one line per entry, with the date formatted as dd.MM.yyyy. It UTF-8 encodes that text, converts it to base64 and puts the result into the `csvHref` data URI. The intermediate string is called `sw`, which suggests a StringWriter. It is actually the string from a concatenation and `string.Join`, so the name misleads anyone reading the export logic.

I'm only renaming the variable to `csv`, in its declaration and in its single use inside the `GetBytes` call. The way the string is built stays the same. So do the header, the separator, the date format, the encoding and the data-URI prefix. The rename is local to this method, so nothing else needs to change. A test of the generated `csvHref` should produce exactly the same base64 payload before and after the rename.